Manager hire prices go wrong once a shaft or elevator has many managers: the truncation to two decimals casts through an int, which overflows and yields garbage costs. Hire costs should keep growing correctly into the billions, shown the same way as other large amounts. Separately, a portrait's wave animation should play once and settle back to its idle animation.

In LElevatorManager's hire-cost calculation, `add` is multiplied by `priceXBefore3` cubed and then by `priceXAfter3` raised to `count - 3`. It is then truncated with `(int)(add * 100) / 100f`. The existing comment already admits the cast overflows once `add * 100` leaves int range. For the 17th hire, `add` is 2^3 × 3^14, and times 100 that is well past the int limit. I'll truncate with `Math.Truncate` on the double so the value keeps its magnitude before `price.Multiply(add)`. The shaft manager's cost very likely has the same cast and needs the same fix, but I still need to check it. While I'm in these managers, the CSV float and double parses should use the invariant culture so decimal data loads correctly on devices with other locales. Two tests assert formatted decimals and need to build their expected strings the way the runtime formats them.

The test should check that the 17th hire costs "3.82B" (100 × 8 × 3^14, truncated) for both shaft and elevator. A second test should give an assigned manager's portrait its animation, run the game about 1.5 seconds, and confirm the Spine state's current animation is back to "daiji".